The "local state: error" and "has validation errors" quick filters on LocalState hardcode the value type as Int. The LocalState filter should use the same value type that the validation-status filter object declares, so the two cannot drift apart and the filter compares values correctly.

Right now both conditions that filter on the "LocalState" property set ValueObjectType to ValueObjectType.Int by hand. Their Value lists hold ints; the "has validation errors" one holds (int)SEMObjectStates.ValidationError. The LocalState property already has a filter definition, PhoenixConditionObject.ValidationStatus, and its ValueObject carries a ValueType. Repeating a literal here means these quick filters can disagree with the definition the regular filter UI uses. I would rather read the type from that single source than keep two declarations in sync. It is probably still Int today, but I should check what ValidationStatus.ValueObject.ValueType actually resolves to before assuming the int values are compatible.

Nearby work touches the same area: the state property set now names LocalState instead of LocalStatus, and the combining of negated and non-negated comparisons is being swapped between And and Or. A test should build each of these two conditions and check that the value type equals the ValidationStatus definition's. It should also check that an Equal filter with several values matches any of them.